Several wrapper methods in the PVR texture library bindings copy each parameter into a throwaway local such as __arg1 or __arg2 and then pass that local to the native call. This happens in the min-dims queries, TranscodeTexture, and the three diff functions (ColourDiff, ToleranceDiff, BlendDiff). The copies add nothing, make the wrappers harder to read, and make it look as if some conversion happens when none does. Each wrapper should pass its arguments straight through. Public signatures, behaviour and the explanatory comments must stay exactly as they are.

Each of these wrappers is a thin pass-through to a native entry point on PVRTexLib.__Internal. PVRTexLibGetTextureFormatMinDims and PVRTexLibGetPixelFormatMinDims copy minX, minY and minZ into __arg1 through __arg3 before the call. The three diff wrappers copy the IntPtr* textureResult into __arg2. The transcode wrapper pulls transcoderOptions.__Instance into __arg1. None of these locals is read again or changed before the native call. Each one is a plain `var` copy of a pointer or handle value, so it is an exact alias of the original.

That means the indirection has no effect. It is only noise left by the pattern the wrappers are written in. Passing the parameters directly produces the same values at the native boundary: same pointer, same handle, same argument order. The locals do not pin or marshal anything. The pointers are already unmanaged, and __Instance is probably already a raw handle value. So dropping the copies does not change lifetime or fixing semantics.

I am deliberately not converting these out-style pointer parameters to `out uint` or `ref IntPtr`. The comments describe a caller-owned pointer contract. Changing the public signatures would ripple into every caller and is a separate decision. I am also not touching the null guard in the transcode wrapper. It still has to run before transcoderOptions.__Instance is dereferenced, and since the inline access sits in the call after the guard, the ordering stays correct. In the transcode and diff wrappers, __ret stays as it is, followed by `return __ret`. Collapsing that as well would be harmless, but it goes beyond the intended cleanup.

The risky part is argument order. In ColourDiff, textureResult has to stay in the third position, before multiplier and mode. In ToleranceDiff and BlendDiff, it has to stay before tolerance and blendFactor. Each min-dims call must keep minX, minY, minZ in that order. I also keep the comments about null pointers and writable storage, because the contract they describe is unchanged. Other wrappers in the file may use the same __argN pattern and could be tidied the same way later. I am keeping this change to the ones listed.

No behaviour changes, so tests only need to confirm that nothing moved. A test that creates a header and calls GetTextureFormatMinDims with stack uints should still get the expected minimum dimensions back. A diff call against two small textures should still write a non-zero handle into the result slot and return true. TranscodeTexture with null options should still throw ArgumentNullException naming transcoderOptions.